The light controller still reaches the player through the old `PlayerController.instance` static. The rest of the codebase is moving to a single player accessor, `Player.instance`, which other scripts already use. Four things in the light controller should work against the current player the same way other systems do: ambience-zone checks, reverb-zone checks, the outside-viewport shader flag, and the underwater animation toggle. That keeps the controller compiling and consistent after the rename. Its behaviour otherwise should not change.

Right now the light controller reads `PlayerController.instance` in four places. The ambience update checks whether the player's position is still inside `currAmbience` and clears `ambienceInitialized` if not. The reverb update only keeps the BGM reverb DSP unbypassed while the player is inside `currReverbZone` for the current game scene. The snow-camera setup checks for a non-null player before setting `outside_viewport`. A coroutine waits for a player to exist, then toggles `anim.enabled` as the player goes in and out of `Underwater`. Across the project, references to `PlayerController.instance` and `PlayerController.singleton` are being replaced by `Player.instance`, so these call sites have to follow along.

The change is a straight substitution of the accessor. The null-conditional `?.transform.position` passed into `InZone` stays as it is, so a missing player still produces a null position. The coroutine still guards with `Player.instance == null` before reading `Underwater`. I'm not changing the outside_viewport branch. Both arms set the same value, which is odd, but it is outside this rename's scope. I'd rather not change behaviour while renaming.

This only compiles if `Player.instance` exposes `transform` and `Underwater` with the same meaning as before. That probably holds, since other scripts already use `Player.instance.Underwater`, but it is worth confirming. Any remaining `PlayerController` references elsewhere also need converting. For a test, I'd enter and leave an ambience zone, a reverb zone and water. Ambience should re-initialise, reverb should bypass, and the animation should toggle exactly as it did before, including while no player exists yet.